When a segment's category values mix whole numbers and decimals, for example "1" and "1.5", the segment's DataType stays as it was instead of becoming double. Such a segment should be typed as double, so consumers treat its values consistently as decimals.

In the loop over the segment rows, each value is tried with long.TryParse. A value that parses is stored as a long. Anything else is stored as a double via ToDouble(false) and dataTypeSet is flipped to true. The double branch never touches theSegment.DataType, though. The comment says as much: a single "1.5" makes that category a double but leaves DataType unchanged. So a segment holding doubles can still be typed as long, or keep whatever it had before. Setting DataType to typeof(double) right where the double is added fixes that. I update the comment to match.

I still need to check how dataTypeSet is used after the loop and in the long branch. If later code only sets DataType to long when dataTypeSet is false, then the double stays. If the long branch assigns long on every row, a later whole number could overwrite double. That would make the result depend on row order, so I'll read that path before relying on this. A test should cover "1", "1.5", "2" in that order and in reverse and expect double both times. "1", "2", "3" should still give long.